The setup dialog code carries needless clutter that makes it harder to read and maintain: temporary variables used only once, redundant casts, and extra parentheses around simple expressions. I want these spots tidied so the intent of each line is obvious. The installer's behaviour must not change: the dialog, the button font, the dialog-result validation and image loading from resources all keep working exactly as now.

Several small spots add noise without effect. `Run` stores a new `OkruzenjeSetup` in a local only to call `ShowDialog` on it once. The button constructor casts the charset argument of the `Font` constructor with `((byte)(238))`, but a constant 238 already converts implicitly to `byte`. `GetImageFromResx` keeps the executing assembly in a local `a` that is used only once, and wraps `rm.GetObject(imgName)` in parentheses before casting it to `Image`. The `DialogResult` setter passes `(int)value` to `Enum.IsDefined`. I plan to inline the single-use locals and drop the redundant casts and parentheses. That is more direct than adding comments to explain the clutter.

The one change I need to check is `Enum.IsDefined`. Passing the boxed `DialogResult` instead of its integer value still checks whether the value is a defined member, so undefined numeric values are still rejected and the backing field `dialog` keeps its old value. That is the edge case a test should pin down. The other changes have no behavioural edge cases: the font still uses point units with charset 238, and the `try`/`catch` around the resource lookup is untouched. A test should confirm that the setter accepts defined values and ignores an undefined cast integer, and that a known image name still loads. No other files need to change.